TreasureState's MessagePack formatter is split across separate partial declarations: its Serialize half sits on its own in this file, away from the rest of the formatter. Other formatters, such as SilverMasksEncounterData, are split the same way. This makes each formatter hard to follow and easy to leave with one half updated and the other stale. Each formatter should be defined in one place, with serialize and deserialize together. Existing serialized TreasureState data must keep reading back, and new output must stay byte-for-byte the same.

Right now this file holds a standalone partial of TreasureStateFormatter that has only Serialize and three key spans, with comments naming them PlayerData, TreasureViewed and Treasure. It writes nil for a null value. Otherwise it writes a map header of 3, then PlayerData through the resolver's PlayerData formatter, TreasureViewed directly with writer.Write, and Treasure through the TreasureRoomData formatter. The rest of the formatter, probably including Deserialize, lives in another declaration. SilverMasksEncounterData's formatter has the same split, and the SilverMasqueradeEventData and UnshakenData formatters are gaining their Serialize methods inside the class that already holds Deserialize.

I am removing this standalone partial rather than keeping it and documenting the split. A lone half like this is exactly where drift creeps in. The catch is that TreasureStateFormatter still has to implement IMessagePackFormatter<TreasureState> in full. So Serialize has to land in the other TreasureStateFormatter declaration, which I still need to check, along with its key spans and the null check. If it doesn't, the build breaks.

The wire format must not change. The key bytes, the pair order, the header count of 3, and nil for null all need to carry over exactly as they are. A test should serialize a populated TreasureState and compare the bytes against the current output. It should round-trip that value through Deserialize, and check that a null state serializes to nil and reads back as null.